The helper code in this Gecomaes namespace leans on implicit conversions: lambdas passed where delegates are expected, concrete lists handed over as enumerables, enum values boxed silently into string.Format, and concrete helpers returned as their interface. The rest of the Bll layer is moving to a style where every such conversion is written out. This file should follow that style, so readers and reviewers see the exact delegate types, boxing and interface returns at each call site. Runtime behaviour, including validation order and exception messages, must not change.

Today the helper builds a List<Action> of lambdas and passes it to EnumChecker.ExecuteCheckIsValidValueActions. For the abonnement line there are seven separate lambdas, one per property (LigneTTC, Periodicite, Prorata, Reconduction, and RemiseType1 to RemiseType3). For the header there is a single lambda that checks Langue and then BaseCalculEcheances. Every lambda is typed only by the list's element type, and the list is typed only by the method's parameter. Elsewhere the code formats an AbonnementCalculEcheance value straight into string.Format, chains Where and OrderBy with bare lambdas, and returns a new PrixUnitaireHelper from a method declared to return IPrixUnitaireHelper.

None of this is wrong, but it is inconsistent with the convention being applied across the Bll helpers and managers, where each of these conversions is spelled out: lambdas cast to Action or Func<...>, collections cast to their IEnumerable or IList interface, format arguments cast to object, null given a concrete type. Reading this file next to its siblings, the implicit forms stand out, and they hide details such as boxing of the enum argument and the exact parameter type of ExecuteCheckIsValidValueActions, which is probably IEnumerable<Action> given how the list is used.

I want each conversion written out rather than restructuring anything. I could swap the list for an array or a params overload, or merge the seven line checks into one lambda like the header check, but that would change how EnumChecker receives the actions and possibly how it reports failures one by one, which the comment says it relies on. So the list stays, its elements stay in the same order, the header keeps its single combined lambda, and each lambda just gets wrapped in an (Action) cast while the list gets an (IEnumerable<Action>) cast. In the LINQ chain the predicate and key selector become Func<RoutageReceptionFactureElectronique, bool> and Func<RoutageReceptionFactureElectronique, int>; the generic arguments already written on Where, OrderBy and FirstOrDefault remain.

Edge cases are mostly about not disturbing overload resolution. The string.Format call with one argument already binds to the (string, object) overload, and the enum is boxed either way, so casting to object keeps the same overload and the message still renders the enum name for DateDocument. Casting a lambda to the delegate type it was already converted to changes nothing. The interface cast on the PrixUnitaireHelper return is a plain upcast. The null check and early return after FirstOrDefault, and the ordering by IdentifiantUnique, stay exactly as they are.

The same treatment is going into sibling files in the _100C and _100C_V3 helpers and managers (string.Format arguments, ForEach and ExecuteInTransaction lambdas, IList returns, typed nulls and short literals). This file should match them so a later pass does not find stragglers; other files in the _100C_V10 project probably still need a look for the same patterns.

Tests should pin down that nothing observable moves: enum validation on an abonnement line still fails on the first invalid property in the same order, the header check still covers both Langue and BaseCalculEcheances, the internal-abonnement exception still reads "La base de calcul des échéances doit être définie sur DateDocument sur les abonnements internes !", and the routing lookup still picks the entry with the lowest IdentifiantUnique while ignoring null entries.